Several internal members of the hierarchy chart engine have cryptic or misleading names. Examples are the tooltip/selection state field and the method that creates it. This makes the code and tests hard to read and maintain. They should get descriptive names, with behaviour unchanged.

The engine keeps the selected node in a TooltipState object held in a field called m_HTooltip. SelectNode creates that object lazily on first use through a method named SetRestoreSelection. That method restores nothing: it just allocates a new TooltipState. The field name is also only loosely tied to its type. I want the field to be m_TooltipState and the method to be CreateTooltipState, so the names say what they hold and do. Other engine fields get the same treatment, for example hcNodes, stSettings, piDesign and IsInNetDbg.

This is a pure rename. The lazy-creation check in SelectNode stays the same, and so does the auto-scroll behaviour. Every reference has to follow, including the tests that read m_HTooltip.m_SelectedNode, hcNodes and stSettings. Other callers still need a look across the project. The existing mouse test that checks the selected node name after a click should keep passing under the new field name.